The weapon wheel's up and down navigation breaks when no slot is currently selected: pressing up or down throws instead of moving the selection. With nothing selected, up should land on the first slot of row 1 and down on the first slot of the top row. When the grid has no slots at all, navigation input should just do nothing.

Right now the up and down handlers read currentSlot.row directly. A comment there even says they expect currentSlot to be set. SelectSlotForNewRow also indexes dict_row_slots by currentSlot.row to map the column position across rows. So whenever currentSlot is null, both paths dereference null. That can probably happen after the wheel opens with nothing highlighted or after the selected item goes away. Left and right probably need a similar look, but I'll keep this to vertical movement plus a general guard.

I'll give the row computation a fallback: with no current slot, up treats the current row as 0, so it lands on row 1. Down treats it as 1, so the existing wrap below 1 sends it to dict_row_slots.Count, the top row. In SelectSlotForNewRow, a null currentSlot has no column to preserve, so I select index 0 of the new row and return. That indexing assumes every row is non-empty. To keep it from failing on an empty grid, I return early when currentSlots.Count is 0, before any movement is handled. Tests should cover up and down from a null selection, and confirm that an empty grid ignores input without throwing.